Planting a tree seed into the hole a shovel dig leaves doesn't work. The seed should plant into the dug hole: the hole disappears, one seed is used up, and the seedling drops and then pops up. Players expect to plant what they just dug.

Seeds plant only into a breakable that still has wear left, so the empty hole prefab needs a breakableLogic with a small BreakableScriptable of Durability 1. Once it has one, though, it runs through the start-up path in breakableLogic. There, ordinary resources call ResourceWorldProgress.Ensure(gameObject).Restore(breakableItem) and skip Initialize when Restore returns true. Progress is keyed by position, and a hole sits exactly where the dug object was. That means the hole would probably pick up the dug object's saved depleted state and come up looking used or broken.

I'll exclude the EmptyHole-Interactive tag from that check, the same way BrokenFence and Tree-Interactive are excluded, so the hole always initialises fresh. I'm choosing a tag check over keying progress differently because the exclusion pattern is already there. The test should dig with item 49, plant seed 5, and check three things: the hole clone is gone, one seed remains, and the seedling appears after the drop.